The popup message box in the packaging utility does not work for the three-button styles. When a caller asks for Yes/No/Cancel or Abort/Retry/Ignore, the buttons have no localized captions and no return codes, and no layout is applied for three buttons. The user cannot answer the prompt in a useful way. Both styles should show three visible, evenly spaced, localized buttons that return the matching result. Yes should be the default for Yes/No/Cancel, and Retry should be the default for Abort/Retry/Ignore.

In the style-dispatch method, the YESNOCANCEL and ABORTRETRYIGNORE branches only call ChangeButtonsLayout(MultipleButtonType.THREE). They never set Button1Content through Button3Content, never assign button1ReturnCode_ through button3ReturnCode_, and never pick a default button. On top of that, ChangeButtonsLayout only handles the cases below THREE, such as the two-button case that collapses Button3 and sets margins of 160 and 25. So THREE falls through and leaves visibility and margins at whatever they were before. The result is a dialog whose buttons may be hidden or blank and whose clicks return codes that are probably stale or unset.

I am following the pattern the other branches already use. Each branch fetches its captions with LocalizationModel.Current.GetLabel from the existing text fields: sYesText_, sNoText_, sCancelText_, sAbortText_, sRetryText_ and sIgnoreText_. It maps each button to its PopupMessageBoxReturnValue (IDYES/IDNO/IDCANCEL or IDABORT/IDRETRY/IDIGNORE) and sets one of the IsButtonNDefault flags. Yes is the natural default for the first style. For Abort/Retry/Ignore, Retry is the gentler choice than Abort, which matches common message-box convention. In the layout method I add a THREE branch that makes all three buttons visible and puts a gap of 25 before buttons 2 and 3, the same spacing the two-button layout uses. I leave Button1Margin alone there; I should check in the XAML that its default places the row sensibly. The ordering of the bitwise checks matters: YESNOCANCEL is tested before OKCANCEL, so overlapping flag bits should still resolve correctly, and I will not reorder them.

A test should open each three-button style and check three things: all three buttons are visible, each caption comes from the expected localization key, and clicking each button returns its mapped value. It should also confirm which button is the default for each style.